User accounts don't behave as expected. Every new user ends up with the password "password", even when one was chosen. A new user's role is dropped, and so is the id the database assigns. Login matches passwords without regard to letter case. Updating a user whose id doesn't exist fails with an unclear null error.

Wanted: a chosen password is kept and the default applies only when none is given. The stored value must never be the password text itself. Login must match the password exactly, with the email still matched in any case. The role is set at creation, the new id shows on the model, and a missing user gives a clear error.

Today, creating a user through `Update` overwrites `entity.Password` with "password" and passes 0 as the role to `ds_User.Createds_User`. Whatever the caller set is lost. That is why the example seeding code creates the user, reads it back and updates it a second time just to set the role. `GetUserByEmailAndPassword` compares both email and password with `CurrentCultureIgnoreCase` against the stored column, so the password is held as given. After `SaveChanges` the model's `Id` is never filled in. On the edit path, `FirstOrDefault` can return null and the next assignment throws.

I'll keep the default only when `Password` is null, pass `(int)entity.Role`, and store a salted PBKDF2 value as Base64 "salt:hash" using `Rfc2898DeriveBytes` with 10000 iterations. The salt sits inside the stored string, so checking a login means re-hashing the given password with that row's salt. An EF query can't do that, so I'll narrow by email in the database, materialise the rows, and compare in memory with plain `==`. That makes the password match case-sensitive while the email match stays case-insensitive. I'll also copy `q.Id` back onto `item.Id` after insert, and throw "User:Update" when the row is missing. The other repositories get the same treatment.

One edge case is an existing row whose password is not in "salt:hash" form. `Convert.FromBase64String` would probably throw on it, so existing data needs a look. I also need to confirm that the edit branch does not reassign `Password` from the model, or a stored hash could be overwritten. The test should check that no stored password equals "chosen" or "password". It should check that the default user logs in with "password", that Ann logs in with "chosen" but not with "Chosen" or "password", and that the email lookup still ignores case.